The event return processors use inconsistent names for the same logging concepts. One calls the SEFAZ return message source `SEFAZReturn`, another `SEFAZ`. The error status appears as `Error` in some places and `LOG_STATE_ERROR` in others, and success as `Ok` or `Success`. The shared messages vocabulary is being settled on a single set of names for message source, status and message type. Every processor that writes event log messages should use that vocabulary. This keeps the code building against the shared library and stops the same outcome from being logged under different labels depending on which processor handled it.

This processor records three outcomes for event returns. For an authorized event, it queues the `UpdateEvent` call with the protocol and inserts a log message with `MessageFactoryType.SEFAZReturn`, `StatusMessages.Ok` and `MessageType.SEFAZ`, carrying the cStat. For a rejected event, it builds the text through `HelperXml.GetDynamicMessage` and calls `AddLogMessageAndStatus` with `RejectedEvent`, `SEFAZReturn` and `StatusMessages.Error`. For an event key with no individual entry in the batch reply, it records `EVENT_KEY_IS_MISSING_IN_BATCH_RETURN` with `StatusMessages.Error` and code 999, then inserts a `SEFAZReturn`/`Error`/`SEFAZ` log message with 999.

The sibling processors show the shared vocabulary settling on `MessageFactoryType.Cstat` for the cStat-driven message source, `StatusMessages.Sucesso`, `Erro` and `Informativo` for status, and `MessageType.Sefaz` or `Error` for message type. The older member names probably stop being available. So this file has to move to `Cstat`, `Sucesso`, `Erro` and `Sefaz` at each call site, or it will no longer compile against the shared library.

I am keeping this a pure rename and leaving the meaning of each call alone. One sibling processor logs its missing-reply case with `MessageType.Error`, while this file uses the SEFAZ type for the same situation. Switching this file to `Error` would align them, but it would also change what gets stored, and that is a behavioral decision that does not belong in a naming cleanup. So the missing-key path becomes `Sefaz`. The 999 code, `RejectedEvent`, the integration process creation and the `UpdateEvent` arguments all stay exactly as they are.

One point still needs a look: whether the renamed members keep the same underlying values. Log rows or message lookups may store or key on the numeric value, and a shift there would silently relabel history. The other processors and any remaining references to the old names also have to be updated together, because any leftover reference breaks the build. A test should drive one authorized, one rejected and one missing-key event through this processor and check that the log message rows carry the same source, status, type and code (the cStat, or 999) as before. It should also check that the rejected message text from the NFe send factory is unchanged.